The isothermal quenching report is computed from the wrong data. The sample meant to be "under the last shower of the first zone" is looked up at the wrong distance. The isothermal hold time is measured from the wrong shower. The FT column is written from the current CT sample, while the speed column next to it comes from the FT sample. The report should use one consistent set of positions and samples, so that its targets and its time/temperature history match what the strip actually went through.

In the isothermal loop, firstZoneLastShowerDistance subtracts ReportInputs.ShowerPosition(firstZoneLastShowerIndex - 1) from currentDistance. Other offsets here, such as FTtoCTDisatance, are measured back from the CT gauge, so the value needs to be the CT-to-shower distance, not the shower's plain position. CTtoShowerDistance(firstZoneLastShowerIndex - 1) gives that offset. The isothermal time indexes Constants.PositionShower[firstZoneLastShowerIndex] without the -1 that the distance lookup uses. That means it starts from the shower after the last first-zone shower and shortens the gap. I'm changing it to firstZoneLastShowerIndex - 1 so both agree. I should still check that the index can't be zero here. A zero dcSpeed still gives infinity, as the comment says, and that stays.

The ft list gets measureFlows[i].FT, but speed gets ftSpeed, which is taken at ftIndex. I'll add ftTemp instead so the pair comes from the same FT sample. ContinuousQuenching has the same mismatch and its comment says so openly, so it gets the same fix and an updated comment. Tests should check that the hold time spans from the last first-zone shower to the first second-zone shower, and that the speed and ft entries come from the same sample.